Play-through tests cannot yet cover fights. Reaching an enemy room and clicking one particular fighter among several objects that share a name are both missing from the shared test base. Map tests already do the room walk privately. Fight tests need the same walk plus exact clicks on a chosen fighter.

Right now the Play base class gives tests NewGame and Named, and the "click" command addresses an object by name. MapTests keeps its own private Rooms list, built from the room manager's graph nodes, and its own Walk<T>, which clicks the first available room of a given type. The new fight tests need both: they have to walk to an R_Enemy room to start a fight. They also need to click a specific CharacterEntity, and several fighters can share one name. So I'm moving Rooms and Walk<T> into Play as protected members and deleting them from MapTests. MapTests' Layout still uses Rooms and should resolve to the inherited one.

For clicking a component, I'd rather not add a new Host command. Instead I use the "name#n" form that FightTests already uses for 出战槽#1. My guess is that n counts 1-based over FindObjectsOfType<Transform> with that exact name, so I take the IndexOf of the component's transform and add one. This only works if Host enumerates objects in the same order, which I still need to confirm. Tests should show that clicking a second same-named fighter opens that fighter's panel, not the first one's.